Inventory items hold nothing but a name and obsolete starting-balance fields. They have no item code, default line description, default sales unit price or default tax code. That means they cannot be listed or chosen by code, and they cannot share code paths with non-inventory items. Both should work alike across the app.

Today InventoryItem derives only from NamedObject. Beyond the inherited name, it carries just the seven Obsolete_ starting-balance members. Nothing gives it a code, and it does not override GetCodeAndName, so wherever the code and name are shown it probably falls back to the name alone. Other model classes now give themselves codes and interfaces: NonInventoryItem implements IItem, and JournalEntry lines link to an InventoryItem. So inventory items need the same treatment. I add protobuf members 8 through 11 for ItemCode, DefaultLineDescription, DefaultSalesUnitPrice and DefaultTaxCode. The new members continue past 7 so that existing serialized data still reads, with the new fields left at their defaults.

Then InventoryItem implements IItem the same way NonInventoryItem does. It maps IItem.Key explicitly to Key, and GetNameWithCode goes through GetCodeAndName, which uses CodeAndName(ItemCode, Name). The field is named ItemCode here and not Code, unlike NonInventoryItem, so the override has to point at ItemCode.

Tests should cover a round trip of old data with no code, and the code-and-name display with and without an ItemCode.